When an existing voucher is edited, the balance check for bank accounts and cash boxes gives wrong results. Lines the voucher already saved are counted a second time on top of the stored balance. So re-saving a voucher without changes, or with small changes, can be flagged as overdrawing an account that is actually fine. Separately, when an account is already negative and the voucher takes more out of it, the projected balance moves toward zero when it should go further negative. The check should project the true resulting balance in both cases.

The check loops over the accounts touched by the voucher grid. For each one it fetches the current balance, "Mnd", through Proc_tbl_Hesab or Proc_tbl_Sandog with "Select2", then forms a net, Tempp, as grid debit minus grid credit. When an account matches a row in dtSearch, meaning this voucher already has stored lines on that account, the code sets f and runs the same arithmetic as the unmatched path. The comment there admits it: the stored row is never read again, so matched and unmatched give the same result. But "Mnd" already includes the voucher's saved lines. Adding the full grid net on top of it counts those lines twice.

The fix for the matched paths is to take the stored net back out. That means subtracting Sum_Bedehkar_S2 minus Sum_Bestankar_S2 from the same dtSearch row (r1 for bank accounts, r2 for cash boxes) before projecting. What is left is the difference between the new and old versions of the voucher, which is the amount "Mnd" should change by. I prefer this to reloading a balance that excludes the voucher, because the per-account stored sums are already in dtSearch and the rest of the flow can stay as it is. The unmatched paths need no change to the net. They have no stored lines, so the grid net is already the full effect.

The second problem is in the branch where the net is negative. The code takes Math.Abs(Tempp) and then, if "Mnd" is below zero, adds it, turning -20 with a net of -50 into 30. That is backwards: a further outflow from a negative balance should give -70. The non-negative branch already subtracts. So the negative branch must subtract too, and I will fix the worked example in the comment to say -70.

This sign error appears in all four places: bank matched, bank unmatched, cash matched and cash unmatched. All four need the same correction. After the fix, both arms of the inner if/else compute "Mnd" minus Tempp, so the condition no longer matters. I will leave that structure alone for now to keep the edit narrow. What the code does with Tempp afterwards, presumably comparing it against zero or an allowed limit, is outside these lines and I am not changing it.

There are a few edge cases. The dtSearch sum columns are parsed with double.Parse on ToString(), so a null value would throw. I still need to look at whether the stored procedure can return DBNull there, and whether that falls into the existing catch the way an empty dtProc does. If a voucher's lines are edited so the net becomes positive, the subtraction can flip the sign of Tempp. The existing branch on Tempp < 0 handles either sign, so that is fine. Cash boxes use "frmSanad" as the caller tag rather than "tbl_Hesab_Class". That does not affect the arithmetic.

Tests should cover the following cases:
- Re-saving an existing voucher unchanged, against an account whose balance exactly absorbed it, should project the current balance and not raise a shortfall.
- Increasing an existing outflow by some amount should project the balance reduced by only that increase.
- A new voucher with a net of -50 on a balance of -20 should project -70.
- The same voucher on a balance of 100 should project 50.
- A net of +40 on a balance of 100 should still give 140.

Each case should be run for both bank accounts and cash boxes.